The tower-defense hero selection screen passes hero, skill and buff data through callbacks whose parameters carry placeholder names like arg2 and obj. Readers cannot tell what each value means. Rename them descriptively, with no change in behavior, so this code is easier to maintain.

In TaFangSelectHeroDev, three small forwarding methods pass values straight on to public events. SelectBuffCallBackFun forwards a hero id and a BuffDataBase. OnSelectSkillEventFun forwards a hero id and a list of skill SNs. OnButtonEvent forwards a single int to OnSelectEvent. The parameter names arg2 and obj say nothing about what they hold, and the int in OnButtonEvent is a hero SN, not a generic object. I'll use the project's prefix convention: nHeroID, aBuffData, ltSkillSN and nHeroSN.

This is a pure rename of locals. The signatures, the types, the order of arguments and the event wiring all stay the same, so no caller needs to change. The matching handlers in TaFangSelectHeroLogicUI should get the same names so the chain reads the same from end to end. A few other placeholder locals nearby (aa, a, aRrr, strIndex) are worth the same treatment. No new test is needed. Compiling and clicking through hero, skill and buff selection once should confirm that nothing changed.